The car unlock methods in the data model take a parameter called `gunId`, which is misleading because they store and check car ids. The config readers and the AI's random rolls also use opaque local names such as `_s`, `an` and `rrr`, and the config loads carry a redundant cast. This makes the code harder to read and review. The names should say what each value is, and the needless cast should go. This is a readability cleanup only: unlocking, config parsing and AI decisions must behave exactly as they do now.

`SetUnlockCar` and `isCarUnlock` both work on `_unlockCar`. The first skips an id already in the list, otherwise adds it and calls `Saving()`. The second just reports whether the list contains the id. Both name their argument `gunId`, so someone reading a call site or the signature could think they work on gun data. The summary above them talks about ids stored once, which fits a car id. I'll rename the parameter to `carId` in both.

In `ReadCarCfg` and `ReadUserCfg`, the `TextAsset` comes from `Resources.Load<TextAsset>` and is then cast to `TextAsset` again. The generic overload already returns that type, so the cast does nothing and I'll drop it. The loop variable `_s` becomes `cfg` for car entries and `user` for user entries. The parsed Arabic flag `an` becomes `arabic`, which makes the `== 0` branch read like the comment above it: zero keeps the name as written, and any other number sends it through `SolroVex.Localization.LocalizedArabicText`. I'm leaving `_name`, `idx`, the field names and the public method names alone, including the odd lower-case `isCarUnlock`, because renaming members would touch callers for little gain.

The same kind of cleanup belongs in the AI car controller. Its `rrr` locals hold a `Random.Range(0, 100)` roll that is compared against 50 or 5 to trigger `OnSoon`, against 5 and 80 to pick `OnLate` or `OnOutCombo`, and against 5 for `OnMiss`. I'll rename them to `roll` and keep every threshold and branch as it is, so the odds stay the same.

None of this should change behaviour. Local renames and dropping an identity cast compile to the same logic. The one place a parameter rename can matter in C# is a caller that passes the argument by name. I still need to search the project for any call that uses `gunId:` with either unlock method, because that call would stop compiling. I'm probably not expecting one, but I'll check. The `Add` calls into `_carCfg` and `allUsers` keep their existing behaviour, including throwing on a repeated car id, as the comment on the car loop notes.

There's no new logic to test, so tests only need to show that the refactor is neutral. Calling `SetUnlockCar` twice with the same car id should leave a single entry, and `isCarUnlock` should return true afterwards. Loading the car config should fill `_carCfg` with the same id, life, coin, ads and speed values as before. Users whose Arabic flag is zero should keep their raw name, and users are keyed by their load order starting at zero.